The UPDATE builders in our entity classes each track "has a SET column been written yet?" with a boolean, but every class names it differently. It is `updAnd` in the SEGMENT update, `isFirst` in PROJECT_INFO and QUOTE_LINE_BILLING, and `appendString` in COMMODITY. `isFirst` even means the opposite of what it says, and comments have to warn readers about it. Please give this flag one clear, consistent name everywhere, so the SET/comma logic reads correctly at a glance. The generated SQL text and parameter order must not change in any way.

In the SEGMENT update method, the builder starts the text with "UPDATE SEGMENT " and walks through a fixed run of columns. These start at DESCRIPTION and continue through REV_GL_ACCT_ID, AR_GL_ACCT_ID, the DEF/LIQ/PBC accounts, and the CGS_* and WIP_* account columns. Each block runs only if the schema has the column and DNUFields does not list it. It appends "{1} COL = {0}COL ", where {1} is "SET" while the flag is false and "," once it is true. It then adds the matching parameter and sets the flag to true. Today that flag is called `updAnd`. The name suggests joining with AND, which is what a WHERE clause does, not a SET list, so a reader can easily misjudge what it controls.

The same pattern exists in other classes under other names. PROJECT_INFO and QUOTE_LINE_BILLING call it `isFirst`, which reads backwards. Their comments open with "Despite its name…" to make up for it. COMMODITY calls it `appendString`. The cause is simply naming drift across hand-maintained copies of one pattern. I want a single name that states the fact the flag records, and `columnWritten` does that. "columnWritten ? ',' : 'SET'" reads as what it does.

The repetition in these methods invites a bigger refactor, such as a loop over a column list or a helper that appends a fragment and a parameter together. I am not doing that here. It would reshape many methods across many files. It would also put the pairing of placeholder order and parameter order at risk, which binding depends on. A pure rename carries almost no risk and is easy to review. A structural cleanup can follow separately if it is wanted.

In SEGMENT, the initialisation uses an odd self-assignment, `updAnd = updAnd = false`. It is harmless, though it is unclear why it was written that way. I keep its form and only change the identifier, so this stays a rename with no other edits mixed in. I need to confirm that no other local or field in each touched method already uses `columnWritten`, so the rename does not shadow or clash with anything. Every use in each block has to change together: the declaration, the ternary in each AppendFormat, and the assignment to true. If I miss an assignment, the next column would open with a second "SET". Leaving the old name anywhere would simply fail to compile, which helps.

Beyond SEGMENT, I apply the same rename in PROJECT_INFO, COMMODITY, QUOTE_LINE_BILLING and the remaining entity update builders. The "Despite its name" comments need rewording, because the new name no longer contradicts its meaning. The rest of each comment stays accurate, so I leave it alone. The key/WHERE clause that follows the SET list is untouched. So is the behaviour when every column is skipped through DNUFields or missing from the schema.

A test should pin down that the SQL text and parameter collection come out exactly the same before and after. With all columns present, the SEGMENT statement should begin "UPDATE SEGMENT SET DESCRIPTION = …" and list the remaining columns comma-joined, in the same order. With DESCRIPTION in DNUFields, REV_GL_ACCT_ID should open with "SET", and AR_GL_ACCT_ID should follow with ",". Parameter order should match placeholder order, with the CODE key parameter last. Similar checks on one or two of the other classes would confirm the rename did not disturb them.